Sorting the account grid drops rows. Any rows after the last empty-Nr separator are missing once a sort finishes, so the grid shrinks. The sort also ignores the direction that is passed in. Every row should survive a sort, and the chosen order should be used.

In the sort routine, the local sortOrder starts as SortOrder.None no matter what `order` the caller passes. The requested direction is lost unless the column-name/IsSorted branch overrides it, so I'll seed it from `order`. The bigger bug is in the block sort. Rows collect in tempSort and are sorted and flushed into `sorted` only when a row with an empty Nr appears. After the loop, whatever is still in tempSort is thrown away. The old comments even admit this and set gridView.RowCount from the shrunken list to make up for it.

The fix is to sort the leftover tempSort with the same `compare` after the loop and append it. This keeps the rule that blocks never mix, and the final block sorts like the others. I'll keep the RowCount assignment, since it still has to follow the new list. If the list has no separators at all, the whole list becomes one block, and an empty tail does nothing. A test should check that row count and row contents match before and after a sort with trailing rows, and that rows past the last separator come out ordered.